Three bookmark calls, SelectBookmark, SelectAllBookmark and UpdateBookmarkCameraOID, always return 0, even when the underlying DBMS request fails. A caller cannot tell a failed select from an empty result, or a failed update from a successful one, unless it inspects the returned list, and for the update there is no list to inspect. These calls should report failure through their return value, 0 on success and -1 otherwise, the same way callers would expect. Select callers should still get the result list back either way.

Each of these three methods builds a request object, gets the DBMS input through StrgSystemMan.GetInstance().GetInput(MAN_TYPE.DBMS) and calls pInput.Request. It then discards the result and returns 0 unconditionally. The doc comments even admit this: SelectBookmark says it "always returns 0", and UpdateBookmarkCameraOID says the Request result is ignored. The problem is simply that the status from Request is thrown away.

I'll capture the Request result and map it to 0 when it equals 0 and to -1 for anything else. The other option the code suggests is to pass the raw return value of Request straight through. I'd rather normalize it, because it gives callers a fixed two-value contract that doesn't depend on whatever codes the DBMS manager happens to use. The earlier method just above these ends with "return ret", so the file probably already follows a ret-variable convention, and I keep that form. For the two select methods, the list handling stays exactly where it is: the caller's m_lstData is still cleared and then replaced by the reference to reqDBObj.m_lstData after the call, whether the call succeeded or not. The doc comments need updating so they no longer claim an unconditional 0.

Callers that currently ignore the return value are unaffected. Any caller that compares against something other than 0 still needs a look. A test should stub the DBMS input to return 0 and then a nonzero value, and check that each method returns 0 and -1 respectively. For the selects, it should also check that ReqObj.m_lstData is still replaced in both cases.